The callback-dispatch code in the core UI service is hard to read because its parameters and exception variables have throwaway names. StationChanged takes `s` and `w`, DatabaseConnectionStateChanged takes `s`, the listener add/remove helpers and RemoveFaultedClients each take `s`, and two catch blocks use `eex`. A reader has to look up the types to tell what each one holds. I want these names to say what the values are, so the event fan-out and client-cleanup logic can be followed and reviewed easily. Nothing about runtime behaviour, logging text or the public contract should change.

In this class, StationChanged and DatabaseConnectionStateChanged are private static handlers. They return early when CabineTRACKCoreService.ServiceRunning is false. Otherwise they loop over the registered callbacks, forward the event to each one, and add any client that throws to FaultedClients. They log a warning for a CommunicationException and an error for any other exception. AddListener and RemoveListener guard the Callbacks list with a lock. RemoveFaultedClients takes a list of callbacks, removes each one, and clears the list. The logic is fine. The trouble is that almost every parameter is called `s`, regardless of whether it holds a StationEventType, a ServiceStatus, a single ICoreUIServiceEvents or a list of them. The second station argument is `w`, and the general catch variable is `eex`, while the RemoveListener catch already uses `ex`.

This is a pure rename, so I'm not restructuring anything. For the station handler, EventType and StnInfo follow the argument types. For the database handler, Status matches the ServiceStatus it carries. For the listener helpers, `callback` fits, since each one handles a single callback. The catch variables become `ex`, which makes them consistent with the existing RemoveListener catch. The CommunicationException variable `cex` keeps its name because it is already distinct and readable. The casing is mixed: some new names are Pascal-cased and `callback` is camel-cased. I accept that for now rather than widen the change into a style sweep.

The one rename I want to think about is naming RemoveFaultedClients' parameter FaultedClients. The handlers call FaultedClients.Add(cb) directly, so that name probably also refers to a list at class scope. Inside RemoveFaultedClients the parameter will shadow any such member. The method only ever touched its argument, so behaviour stays the same. Still, I need to check what callers pass in. I also need to confirm that nothing in that method body expects to reach the class-level list. StationEventType and ServiceStatus are type names, and the new parameter names don't collide with them. EventType and Status are common identifiers, though, so I'll check that the class defines no member with those names that the method bodies depend on.

Because only local names change, the method signatures seen by callers are unaffected. C# does not bind these private methods by parameter name unless some caller uses named arguments, which is unlikely but worth a quick search. Every reference inside each body has to be renamed together, or the build will fail. The format strings and messages passed to AppLogger.LogMsg stay character-for-character the same.

There's no new behaviour to test. What a check should confirm is that the project compiles and that the dispatch still works as before. A callback that throws a CommunicationException should still be logged at warning level and removed. A callback that throws any other exception should still be logged at error level and removed. The faulted list should be empty after RemoveFaultedClients runs.